Adding cabinets misbehaves when an entry is cancelled part way. Items saved before the cancel are in the database but do not appear on screen, and the next cabinet is probably numbered as if the partial one did not exist. Other loose ends: the shortage checkbox can be unchecked after taking zero pieces; an item whose photo capture fails early can keep the previous item's image path; and the shopping list button can scroll before the list has been built. The screen should match the database, and each of these actions should behave predictably.

In btnDodajPredalnike_Clicked each item goes to the database as soon as it is entered. The cabinet only reaches the screen once the whole entry is finished. There are several early returns: the catch around the item count, stArtiklov being 0, an empty stElementov and an empty imeArtiklov. Each of these simply returns, so items that were already saved stay invisible. The next cabinet's number probably comes from what is on screen, so after a partial "Omara" the next one would take number 1 again. The simplest way to make the screen agree with the database is to rebuild it the same way the refresh button does. So I will call btnOsvezi_Clicked(null, null) before each of those returns.

I could instead add the partial cabinet to the screen by hand at each exit point. But the layout is built in one place and the refresh path already knows how to draw everything from the database. Reusing it avoids a second copy of the layout code. When nothing was saved, the refresh just redraws what was already there, so calling it on every exit is acceptable. I still need to check that btnOsvezi_Clicked does not rely on sender or e. The doc comment on the method should also stop claiming that the cabinet only ever appears when complete.

The photo step has a related problem. TakePhoto normally writes potIzdelaneSlike, and it returns "" when capture is unsupported or cancelled. If it throws before assigning, though, the field still holds the previous item's path, and that stale path gets stored with the new item. I will reset potIzdelaneSlike to "" before the try so a failure always leaves an empty path, and update the comment to say so.

In the take-pieces handler, optimizacijaOdsteja is set to true whenever rezultat >= 0, even when odstej is 0. Because the Label comes before the CheckBox in stInKlj, that flag is what allows unchecking the box to mark the item as short for the shopping list. Taking nothing should not approve that, so the flag becomes odstej != 0. The comment there should say the flag is set "when pieces were taken."

btnSeznam_Clicked calls PripravaSeznama, which is async void, and then scrolls immediately. The scroll can run before the list is filled. I will change PripravaSeznama to return Task and await it, so the scroll happens afterwards. This also changes how errors travel. An Int32.Parse failure on TrenutnaKolicinaArtikla or KolicinaArtikla now propagates to btnSeznam_Clicked, which does not catch it either, and the comment should say exactly that. Any other callers of PripravaSeznama need a look so they await it too.

The test should pin down the numbering after cancellations. It should run three entries in one session. The first saves Vijaki under "Omara" and then cancels the second item's name. The second, "Druga", cancels before anything is saved. The third, "Tretja", saves Matice. The final page must show Predalnik št. 1 Omara with its drawer, image, amount and checkbox, and then Predalnik št. 2 Tretja. The database rows must be "1 1 1 Vijaki 10 10 Omara" and "2 1 1 Matice 3 3 Tretja", which proves Tretja takes the next number and Druga leaves no trace.